In offline mode, the score screen shows the wrong portrait for any face index at or past 31. For example, face 40 shows column 9 of the 32-wide face atlas instead of column 8. Each face index should map to its own atlas cell, so players see the portrait they picked.

In the offline branch of score_slot, the icon's uvRect is built from a 32x32 atlas. The row comes from face / 32, but the column comes from face % 31. The two divisors do not agree. Past the first 31 cells the column drifts, so face 40 lands on column 9 and not column 8. Column 31 can never be reached. The existing comment even documents the wrong mapping as intended.

The fix is to use face % 32 for the column, so it matches the row's face / 32 and the 1/32 cell size. I am not clamping or remapping, because the atlas really is 32 wide. I'll correct the comment to give the example face 40, column 8, row 1. A test should set a hiscore with face 40 offline and assert that the uvRect equals (8/32, 1/32, 1/32, 1/32). Another face in the first row is probably worth checking too, to confirm the row stays 0.